The generated jQuery AJAX script reads and writes result fields by their raw model names. When a return field or attribute name is not a valid identifier, for example "Born On", the keys in the script no longer match the safe names the web services actually return. Date conversion then silently misses those fields. The script has to use the same safe names as the services.

In the multi-row success handler, for each dtDateTime output the generator emits a line that converts results[i]["name"] with StringToDate. That key is built from output.Name as-is. The interface prefix, however, already goes through CSafeName.Safe. The services probably serialize their fields under the safe name, so for a name containing a space the script looks up a key that is never present. The field stays a string. The fix is to pass the name through CSafeName.Safe on both sides of the assignment, matching how the interface name is handled.

The single-result handler needs the same treatment. So do the request data keys, which also use the raw interface name for DateToString, and the sample "yourVariable" lookups. The args[...] reads should stay raw, since they index the caller's own object. A test should rename an attribute to "Born On" and an interface to "Shop Front", then assert that the script contains result["Born_On"] with Shop_Front.JSONHelper.StringToDate, and that "Shop Front." never appears.